The course table adapter has a query method whose name says it filters by course ID and teacher ID. It actually filters by college ID, returning the college's courses that the teacher has not yet taken on. The misleading name makes the course-management page's calls hard to read and easy to misuse. The method name should describe what it does, and every caller should be updated to match.

In CourseTableAdapter, GetDataByCourseIDandTe_id takes a collegeid and a te_id. It selects from Course where College_id matches and Course_id is not among the teacher's rows in Teacher_Course. On the course-management page the method fills GridView_select in three places, and each passes a college ID read from column 6 of a teacher row (collegeid in two places, cllegeID in the third). So the behaviour is right and only the name is wrong, which reads as though a course ID is expected.

I am renaming it to GetDataByCollegeIDandTe_id and leaving the signature and SQL untouched. I am not adding a correctly named alias next to the old one. That would leave two names for one query, and the misleading one would stay callable. A plain rename also means any caller I miss fails at compile time rather than silently keeping the wrong name. That covers the three calls on this page, but other pages may use the method too, so I still need to search the rest of the project for it. The cllegeID typo stays, since it is out of scope here. A test should confirm that the renamed method returns the same rows as before for a given college and teacher, leaving out courses already linked to that teacher.